In the WPF application's startup code, the variable `hasRights` holds the opposite of what its name says. It is true when the process is not elevated or not run as admin, and that true value is what shows the "not enough rights" message. The name should match what the value means, so readers and maintainers are not misled. Startup behaviour must not change.

Right now the startup routine computes `hasRights` as true when the mutex is not already open and the process is either not elevated or not run as admin. It then shows the `ErrorMessageDontHaveEnoughRight` box and logs "Instance run without enough rights." when that flag is true. So the flag actually means the user lacks rights, and the name reads backwards. The catch comment makes it worse: "leaves hasRights false, so startup continues" sounds as if failing to get rights lets startup proceed.

I'll rename the variable to `lacksRights` everywhere, including the catch comment. I'll keep the expression, the exception fallback to false and the `if` exactly as they are. Inverting the logic so that `hasRights` reads correctly would mean negating the expression and the branch, and that risks changing behaviour. A rename can't change behaviour. The variable is local, so nothing else needs to change. No new test is needed, but a check that a non-elevated first instance still gets the message would confirm the behaviour is unchanged.